The USB serial wrapper becomes unreliable when callers touch it from more than one thread. Settings calls such as baud rate, parity, stop bits, data bits and flow control, along with writes and shutdown, can come from any thread, while a background worker drains the pending work. Under concurrent use, requests can get lost or corrupted, or the worker can fail. Separately, a large write whose driver call times out or fails can spin forever on the worker, blocking everything behind it. Queued work should survive concurrent callers, and a failed chunked write should give up rather than hang.

Right now every public setter (SetBaudRate, SetParityMode, SetStopBitMode, SetDataBits, SetFlowControlMode), the write method and Shutdown call actionQueue.Enqueue directly. They do this on whatever thread the caller is on. The worker loop runs on its own thread and does `while (!stopRequested && actionQueue.Any()) actionQueue.Dequeue()(bridge);`. It uses Dequeue, so actionQueue is probably a plain Queue<Action<INativeBridge>>, and that type is not safe for concurrent readers and writers. An Enqueue that overlaps Dequeue or Any can leave the internal array and count inconsistent. The result is dropped actions, duplicates, or an exception that the surrounding catch swallows, which silently stalls the loop.

The smallest fix is to take a lock on the queue object itself for every enqueue and for the worker's check-and-dequeue. I could switch the field to a ConcurrentQueue. But the code already leans on the Queue API in several places, and a lock keeps the type and the ordering the comments describe. The important detail on the worker side is to hold the lock only while checking Count and dequeuing, and then invoke the action outside it. Actions call into the native bridge and can block on I/O. If a caller's Enqueue had to wait behind a slow driver call, a settings change would hang the UI thread. Checking Count == 0 and dequeuing inside one lock also closes the gap between the old Any() and Dequeue() calls. stopRequested is still checked on each pass, so a stop still leaves remaining actions unrun, as the comment says.

The second problem sits in the chunked write path. For writes longer than 4096 bytes, the loop copies a chunk, calls bridge.DecryptBlock, and then subtracts written from remaining and adds it to offset. If the driver times out or fails and reports written as 0, remaining never shrinks. The loop then spins on the worker thread forever and blocks every queued action behind it, including Shutdown. I'll return from the action when written comes back 0. That drops the rest of the data, which matches how a failed single write already loses its data instead of retrying. Retrying with backoff is possible, but it adds policy the class doesn't have anywhere else. It also still risks an unbounded stall on a dead device.

Edge cases: a partial write where written is non-zero but less than the chunk still advances correctly, because offset and remaining move by written, and the next chunk copy starts from the new offset. The data array is still captured by reference, so the lock doesn't change what gets sent; it only guards the queue. Shutdown enqueues under the same lock, so it is ordered correctly relative to concurrent setters.

Anything else that touches actionQueue needs the same lock, for example a Clear on close or a count check elsewhere in the class. I'll search the rest of the file and any partial class for direct uses. Other files don't change alongside this one, but they should be checked for direct queue access too.

Tests should pin down that many threads enqueuing setters at once while the worker drains lose no action and throw nothing. A fake INativeBridge that counts calls makes that checkable. A second test should have DecryptBlock always report 0 written for a large buffer and confirm that the worker moves on to the next queued action, such as Shutdown, instead of hanging.